ProgrammeIdentifierValueResolver, which fills a DbProgramme's identifier from a Programme, has no Resolve method, so it does not build and stored programmes get no key. Each stored programme needs a stable identifier made from its channel and its start time. This lets the same programme be recognised again whatever the device culture.

Today the class declares IValueResolver<Programme, Dao.DbProgramme, string> but has no body. It also still imports MelviTra.ServiceModel.Extensions, which other files in this project are dropping too. So it can't compile, and nothing produces the programme identifier. A programme is defined by the channel it airs on and when it starts. I'll join the Programme's IndexableName and StartDate with a pipe, giving something like "bbcone|2024-05-01T20:00:00". I'll format the date with the "s" pattern under CultureInfo.InvariantCulture, so the text doesn't depend on the device's culture.

That means swapping the MelviTra import for System.Globalization. The "s" format drops fractional seconds and DateTimeKind. Two programmes on one channel that start in the same second would therefore collide, which seems acceptable for a guide. A test should pin down the exact string for a known channel and start, and check that it stays the same under a non-invariant culture.